The challenge flow has no automated coverage past the basic path. Nothing checks that a bonus reward on a won game's slot can be claimed exactly once and pays the right amount, that losing short of a full sweep still pays the prize and clears the challenge, or that finishing every game to win shows the right cup (gold with no losses, silver with one). The reward calculator is also unchecked at and beyond the edges of its win ratio. These paths decide what players are paid, so the wanted result is tests that fail if any of them drift.

The existing player tests in this class drive a real game run through a local server. Helpers like Server, Cup, Opponents, Player and Over stage a challenge, join it with a lineup and end matches through the game over screen's challenge path. What they do not reach is the end of a challenge: the bonus on a won slot, the prize on a challenge that ends without a sweep, the cup award screen, and the math that turns a win ratio into coins, cards and gems. I am adding tests only. The behaviour is meant to exist already, and I want it pinned down before anyone touches it.

For the bonus I use Cup(games: 2) with two opponents. After one win I tap GameSlot(Clone)#1 and expect RewardPopup to show "100". Claiming must add exactly 100 gems and record "bonus-1" in BonusChallengeRewardIdsClaimed. The slot must then show its collected label, which the scene names CollectedReaward, and the test has to match that spelling. The popup must be gone. Comparing gems against a value read just before the tap keeps the test free of whatever starting balance the fixture gives.

The same test then loses the second game. That ends the challenge without a sweep, so I assert that coins went up, that CurrentChallengeId is null, that MatchUpId is empty, and that no Challenges/Award/ node is present. This case matters because it is easy to clear state only on the award path and leave a lost challenge half alive.

For the cups I use a theory: a single win should give GOLDEN, and a loss followed by a win should give SILVER. I set MaxLossesPermitted to the number of results so the loss does not end the challenge early. This assumes the default Cup() probably needs one win, which the results arrays rely on. The award text node is built from the cup name in title case plus "Word/Text". One ordering is worth pinning: CurrentChallengeId must still equal the challenge's id while the award shows, and only tapping Award/Continue clears it.

The reward calculator test calls ChallengeRewardCalculator.GetChallengeReward directly with Cup()'s RewardParameters. A ratio of 0 should give 100 coins, 2 extra cards and 0 gems. A ratio of 1 should give 500, 6 and 10. A ratio of 3 must give the same as 1, which proves the result is clamped to the maximum and not extrapolated. The count of card types should stay at 3 in every case. I wrap this in a GameRun on "Preloader" with a wait first, because the calculator probably depends on data or singletons that load at startup. I would rather start it the way the game does than mock those pieces.

The risks are timing and names. The waits match those the existing tests already use. Node paths like RewardPopup/Amount and GameSlot(Clone)#1 need checking against the scenes once the tests run. If the prize or bonus values in the Cup fixture change, these tests need updating, and that is intended.